In the method that builds the outgoing message header from procMsgDetail, a local variable exists only to read the application ID once. This is clutter. The header should read the product code straight from procMsgDetail.SolutionInfo, and the message it produces must stay the same.

Right now the method pulls startInfo and solutionInfo out of procMsgDetail at the top. It then builds a MessageModel and a MsgHeaderModel whose AppId is set from solutionInfo.ProductCode. In this part of the method, the solutionInfo local is used for nothing but that one assignment. Keeping it around suggests it matters more than it does and adds a line to a method that is already long. The startInfo local is a different case, because it is read more than once, for example startInfo.UnitCtrl.UnitPartsNo. So I keep that one and inline only the solution info.

Inlining to procMsgDetail.SolutionInfo.ProductCode behaves the same. The property was already read once at the top, and now it is read once at the point of use. Any null SolutionInfo would throw at the same AppId assignment in the header initializer, as before. I still need to check that nothing later in the method uses solutionInfo. A test should confirm the header's AppId still equals the product code.